Pasting tab-separated text into the grid crashes with an index-out-of-range error in two cases. One is when the clipboard holds nothing but line breaks. The other is when a pasted line has fewer tab-separated fields than the grid or table has columns, which happens easily when trailing empty cells get trimmed on copy. Pasting should be forgiving. Text made only of line breaks should paste nothing. A short line should fill what it has, with new rows getting empty values in the missing columns and existing cells beyond the supplied fields keeping their current values.

The paste routine splits the text on "\r\n" with RemoveEmptyEntries, so a trailing newline does not add a row. It then reads bufCsvArray[0] straight away to check whether the first cell is "Id". If the text is only line breaks, the split leaves no entries and that read throws. The existing comment already admits this. The smallest fix is to return as soon as csvCt is zero, before touching line 0. Nothing can be pasted anyway, and leaving early keeps the rest of the routine unchanged.

The second failure is in three field-copy loops. Two of them build new DataRows and run j up to drow1.ItemArray.Length. The third writes into existing cells and runs j up to cells.Count. All three index bufCsvL or bufCsv2_1 by j without checking the array length, so a short line throws. I could pad each field array up to the column count. Guarding each index is simpler and matches what each loop already means. For new rows, the loops already store DBNull for an empty field, so I treat a missing field the same way by adding j < length to that condition. For existing cells, I stop the loop when the fields run out, so cells past the end keep their values instead of being cleared. That matches what a user expects from a partial paste. Fields beyond the column count are already ignored, because all three loops are bounded by the row or cell count. The comments need updating to describe the new behaviour.

Tests should cover these cases. Pasting "\r\n\r\n" does nothing and does not throw. Pasting a line with fewer fields than columns, both as a new row and over an existing row, fills the leading columns and leaves DBNull or the prior values in the rest. The same should hold when the first line starts with "Id" and its first field is dropped, which makes the field array shorter still.